The P/Invoke class holding the LabVIEW runtime and C runtime imports is named Module1. That name says nothing about what the class holds. It should get a conventional, descriptive name, and every caller across the interop layer should follow, with no change in behavior.

The static unsafe class that declares the DllImport entry points (free, malloc, calloc, DSNewHandle, DSSetHandleSize, DSDisposeHandle, FTextToPath, FIsAPath, PathToCString, ReleaseEntryPointForCallback) is called Module1. It is unclear why it has that name, and it gives a reader no hint that these are native imports. The usual .NET convention is a class named NativeMethods, which code-analysis rules also expect for P/Invoke declarations. So I'm renaming the class rather than adding a wrapper or alias. An alias would keep the meaningless name alive.

The class is internal, so the rename affects only this assembly. Every call site has to move with it. In this file those are the handle allocation and resize in the slot helper and the FTextToPath call when a path is marshalled. Other files use it too: the free and malloc/calloc wrappers, the path-to-string conversion, and the callback release. The signatures and calling conventions stay as they are. If the build succeeds with no remaining references to Module1, the behavior is unchanged, and the existing marshalling tests are enough.